The test scene builds the park map as a plain chain: exit to picnic area to bridge to camp. Each of the three mystery places hangs off a single node. That is not how the park is meant to be laid out. The bridge should be a hub joined to the way out, the picnic area and the camp, with the picnic area also joined to the way out and to the camp. Each mystery place should sit on one of the bridge's paths and block it while it is there.

The tramps created for the scene also start at the origin instead of on the street among the other people.

Tests that walk the park or talk to tramps should run on this real layout, so they can assert exact outcomes instead of accepting any of several.

Right now the scene wires the ParkMapManager with three Path calls in a line: exit–picnic, picnic–bridge, bridge–camp. The top, mid and bottom mystery nodes each hang off picnic, bridge and camp respectively. With that layout, reaching the camp means going through the bridge. A mystery is a dead-end leaf, not something standing on a route. Tests built on it can't show a mystery blocking a path, and the walking times they assume don't match the real park.

I'll rewire the graph. Exit joins picnic and bridge, picnic joins bridge and camp, and bridge joins camp. Each mystery node joins the bridge and the far end of one of its paths: top with camp, mid with picnic, bottom with exit. So each mystery lies on the bridge→camp, bridge→picnic or bridge→exit path. How the manager actually blocks a path while a mystery is active probably lives in ParkMapManager's own logic and still needs checking. I'm only giving it the right topology. I'll reword the map comment so it says this.

Separately, each Tramp gets a starting position of (0, 0, 3.75) so it stands on the street with the people there rather than at the origin. That should make the proximity-driven interactions behave as they would in play.

Other tests change along with this. Routes like picnic→bridge→camp become picnic→camp directly, and the mystery test goes to the camp first and then clicks MYSTERY. Assertions that used to accept any of several outcomes can be pinned down, for example Bill's "Um, I don't really know you..." answer to a stranger. The tests should check that the camp is reachable from the picnic area without passing the bridge, and that the day's mystery is reached on the bridge–camp path.